The Datecs cash register plugin's service code carries using directives for namespaces it no longer uses: cash data, the plugin's controls and data folders, dependency injection, plugin exceptions, view data and FP3530Lib. This clutter hides the real dependencies. It would also block removing or reshaping those folders later. The imports should list only what the code actually references.

This service file in the DatecsCashRegisters.Service namespace imports Brarovo.Front.Api.Data.Cash, DatecsCashRegisterPlugin.Controls and DatecsCashRegisterPlugin.Data. The plugin is being split into Enums, Interface, Service.Project and StrategyProcessPayments pieces. Types such as PaymentMode, the payment strategies and helpers like PluginPaymentHelps and PluginItemFactory now live in their own namespaces. The file probably no longer touches anything from those three namespaces, so the directives are dead weight. The same cleanup applies to a sibling service file that still imports DependencyInjection, DatecsCashRegisterPlugin.Exceptions, Data.View and FP3530Lib.

I'm only dropping directives, with no aliases or fully qualified names. That means the check is simply whether the project still compiles. If any type from Controls, Data or Data.Cash is still used in the body, the build fails there and I either restore the import or move the reference. The remaining imports (FP3530, Data.Common, Devices, Exceptions, UI, Microsoft.Win32, Resourses) stay. No behavioural test is needed beyond a clean build and the existing suite passing.